When the hero dies in the middle of an attack or while a hit is being taken, the fight later switches it back to the looping idle animation. A dead hero should stay dead on screen until it is revived.

In PlayerAttackBase, two paths end by calling SetAnimation(0, PlayerAnimationName.Idle, true) without condition. The first is the reset that clears the ultimate and attack-type flags and calls Player.ResetCombo(). The second is the take-hit coroutine, which waits PlayerAnimationName.TakeHitDuration, clears State.IsTakeHit and nulls _takeHit. Either one can finish after the hero has died. When it does, it overwrites the death animation with idle. The fix is to guard only the idle call with Player.IsLive. The flag and combo cleanup should still run, so the hero comes back clean after a revive. Stopping those coroutines on death would need changes elsewhere. Nothing I have looked at shows whether the death path already cancels them, and that still needs a look.

A test should have the hero take a hit, then kill it before TakeHitDuration runs out, and check that the animation afterwards is not Idle. It should also check that IsTakeHit is false. A second test should do the same for a death during an attack, then revive the hero and confirm that idle plays normally again.